When a land use is typed into a grid's empty new row under Mono, choosing a type does not fill the subtype list. Choosing a subtype does not bring in its size metric either. The triggers see blank values there. Entering data straight into that row should cascade just as it does for existing rows.

Right now, when a cell is left with its dirty state set, the handler calls datagridhandling.CheckForTriggers at once, passing the cell and the module info. On an existing row this works. On the grid's new row, Mono keeps the typed value unread: it reads blank until the row's edit ends. So the triggers look up the new value, get nothing, and cascade nothing. I could try to force a commit or end the edit myself first. That is more invasive and may differ between platforms. The simpler fix is to defer only for the new row. When oCellPointer.OwningRow.IsNewRow, I post the same CheckForTriggers call through oRowPointer.BeginInvoke, so it runs after the pending edit ends. Other rows keep the direct synchronous call.

The deferred lambda captures oCellPointer. After the row commits, that cell probably belongs to a real row, and the value should read correctly by then. I still need to check this.

Other code that walks grid rows needs a look, because it may now meet the new row. The treatment-row sum loop should skip it.

The test should type into grid.NewRowIndex. It should check that picking "Recreational" gives the subtype items "City Park" and "Golf Course", and that picking "City Park" gives "Acre" as the size metric.